The check for whether every collider on a firearm is enabled is written out twice inline in the harsh recoil demo, and the test class keeps its own private copy built around the recoil controller. The demo and the tests should share one check that takes the firearm itself. That way they cannot drift apart on what "colliders back on" means.

Right now the harsh recoil step in Program evaluates recoil.weapon.GetComponentsInChildren<Collider>().All(c => c.enabled) once, one frame after the spent round. After 23 more frames it evaluates it again inline, inside the Console.WriteLine. JobTests has a private static CollidersOn(HarshRecoilController) that does the same thing through recoil.weapon. That makes three copies of one expression, and nothing ties them together. The tests already call Program.Frames, so pulling shared helpers from Program is the existing pattern. I'll add a public static CollidersOn on Program and have both the demo and the tests use it.

I'm taking the FVRFireArm as the parameter rather than the controller. The check only needs the gun, and this lets it work for any firearm, not just one wrapped in a HarshRecoilController. It also keeps Program from depending on the test's shape. The behaviour must not change: All over an empty collider list is still true. JobTests drops its private version and passes twoHanded.weapon and oneHanded.weapon. The existing assertions should still pin down three things. With two hands the colliders are on. With one hand they are off at 22 frames after firing and back on one frame later.